The game-play object keeps per-player dictionaries for the shop, monthly chest, money and collection managers. These dictionaries are typed to manager classes that the player's own run managers no longer use. Each player builds these managers at start, and the room cannot hold or look up the instances the player creates. I want the room to keep each player's real managers by uid, and I want callers to be able to get a given player's shop easily, with nothing found when the uid is unknown.

The room's game-play class keeps four per-uid manager dictionaries: m_szStoreMgr, m_szMChestMgr, m_szMoneyMgr and m_szCollectionMgr. Their value types are StoreManager, MChestManager, MoneyManager and CollectionManager. The partner's InitManagers is being given a body, and that body builds RougeSkill.StoreMgr, MChestMgr, MoneyMgr and CollectionMgr instances, then writes them into exactly these dictionaries by uid. With the old value types, those writes cannot store the new instances. So I retype the four dictionaries to the types the player actually builds. I qualify the shop as RougeSkill.StoreMgr, the same way the partner's field does. Whatever else still uses the old manager types probably needs a look.

Callers that want a player's shop should not have to reach into the dictionary and handle a missing key themselves. So I add GetStoreMgr(uid). It uses TryGetValue and returns null for a uid that has never been registered. That fits a player who has not initialised yet or has left, and it avoids throwing a KeyNotFound. Registration overwrites by index, so a player who re-inits replaces the old entry rather than failing on a duplicate add. A test should check three things: after a partner initialises, GetStoreMgr(uid) returns that partner's m_storeMgr; an unknown uid gives null; and the other three dictionaries hold the same instances as the partner's fields.